Background music entries are built in two places: when entries are loaded from the saved settings, and when the user adds files through the file dialog. Each place sets the file path and track title on its own. This is a small cleanup, and the behaviour must stay exactly the same. The two places should build entries the same way, so a later change to how an entry is made applies to both.

Right now the loop that reloads entries from `_settings.BackgroundMusicFilePaths` creates each `BackgroundMusicEntry` inline. It only keeps paths where `File.Exists` is true, sets `FilePath`, and sets `TrackTitle` to the file name without its extension. The handler that loops over `dialog.FileNames` repeats the same initializer word for word. If someone later adds a field, or works out the title some other way, it would be easy to update one copy and miss the other.

I'll move the construction into one private static helper that takes the path, and call it from both loops. It can be static because it uses no instance state. I'm keeping the `File.Exists` filter and the call to `SaveBackgroundMusicEntries` where they already are. Folding them into the helper would change when files get filtered or saved. A test should check that loading and adding produce entries with the same `FilePath` and `TrackTitle` for a given path, including a path with more than one dot in the name.